In the PostBook reply lookup, the local variable holding the query result `DataTable` is named `Match`. That name reads like a regex result or a boolean and does not say what the variable holds. The wanted outcome is a clear name that describes the data table, so the method is easier to read and maintain, with its behaviour left exactly the same.

This method builds a SQL string that joins replies to the PostBook subquery. It takes a command from `sqlInstance.SqlConnect.GetCommand()` and binds either `PosterEmail` or `ID`, depending on whether `ID` is empty. It then loads the reader into a `System.Data.DataTable` and turns each row into a `PostBook` added to `result`. The local that holds the table is called `Match`. It is PascalCase like a type or property, and it suggests a regex `Match` or a predicate result. That is misleading next to `System.Data` usage.

I will rename it to `table` at the declaration, at the creation, at the `Load` call, in the null/row-count check, and in the `foreach`. This is purely local, so nothing outside the method needs to change. I could leave the name or pick something longer like `replyTable`. A short, lowercase, descriptive name matches local-variable style and is enough here. Behaviour must stay identical. A test of the reply lookup that checks returned PostBook rows for an ID and for an email-only call should still pass unchanged.